The Ability icon accessor is named `Icon`, which clashes with the global `Icon` enum that the grid-icon code uses. Call sites such as the action button panel then read ambiguously. The accessor is being renamed so the ability's sprite reads unambiguously, and every UI consumer has to follow the new name so the project keeps compiling.

In this panel, `SetDisplayedAbility` and the refresh path both set `icon.sprite` from the ability's `Icon` property whenever `CanOwnerUseAbility` is true. Otherwise they fall back to `padlock`. `Ability` now exposes the sprite as `AbilityIcon`, which keeps it apart from the `Icon` enum used by the grid-icon calls. That means both reads here have to switch, or the file stops compiling. I am not changing any logic. The unlocked/padlock choice, the null check on `DisplayedAbility` and the AP cost setup all stay as they are.

I also considered keeping the old `Icon` as an alias, but that would keep the name clash alive. A clean rename that updates every consumer is simpler. The description panel, the mission panel and `AbilityWrapper` use the same property and need the same update. Any other remaining `.Icon` reads on abilities still need a project-wide search. A test should check that an unlocked ability shows its own sprite and a locked one shows the padlock.